On the family info page, whether the announcement edit button appears is decided by the application-mode permission, not the announcement permission. Members who may change the announcement can be denied the button, and others may see it. Visibility should follow the player's post's announcement-setting permission.

Right now the page enables btnAlterAnnounce by taking the permission mask from FamilyPermissionConvertor.permissionFromPost for ms_info.mSelfPost and testing it against FamilyPermission.FP_ApplyMode. That bit is about the application mode, so the button is tied to the wrong right. The fix is to test the announcement bit instead, FP_SetAnnouncement, which lives on the FamilyPermissions enum. The convertor and the mSelfPost lookup stay as they are, and the button is still set active or inactive in the same place. Only the flag being tested changes, and I update the comment to name the right bit.

The enum name differs from the old FamilyPermission. I still need to check that FamilyPermissions defines FP_SetAnnouncement with a value that matches the bits permissionFromPost returns, and whether the old enum is still used elsewhere. A test should go through each post and confirm the button shows exactly when the post's mask has FP_SetAnnouncement set. It should include a post that has apply-mode but not announcement rights, and the reverse.